When the room and start scenes are built from code, every SpriteRenderer gets a shared placeholder sprite. Affected objects include the opened-door child, the DoorToWell door, the Picture element and the tap effect. Until real art is assigned, these show up in the scene as visible squares that nobody drew. Newly created renderers should start out empty, so that nothing appears until a real sprite is set or an animation supplies one.

Right now the SpriteObject helper in Rooms adds a SpriteRenderer and immediately sets its sprite to K.Sprite. The same thing happens inline in two other places: on the DoorToWell object itself and on the Picture element. The start-scene builder does the same for the TapEffect object with SceneKit.Sprite. So every generated renderer starts out drawing that shared sprite. It probably appears as a visible block for any object whose real artwork is not assigned afterwards, or is only meant to appear when an animation or script sets it.

The simplest fix is to add the component and leave its sprite unset. I considered swapping in some transparent sprite instead, but an unset sprite already renders nothing and needs no extra asset. I also considered removing K.Sprite entirely. Some other code may still use it, for example for colliders or UI, so that needs a look before touching it. I'll change all four call sites: the SpriteObject helper, the door, the Picture, and the tap effect in the start-scene builder. Fixing only the helper would leave the inline ones showing the placeholder. Other builder files probably have similar lines and need the same check.

Edge case: code that reads renderer.sprite or its bounds at startup may now see null. For example, door.openedDoorSprite is a GameObject whose renderer is now empty, and whatever toggles it should still work. A test should build the rooms and start scene and assert that these renderers have a null sprite. It should also confirm that scene construction raises no errors.